The page setup JSON code reads and writes the sheet's "fit to page" flag and the paper width through members whose names say nothing. The flag is reached through two one-letter hops, and the paper width is read through a field with an unclear short name. This makes the fit-to-page round trip and the paper size output hard to follow and easy to get wrong. I want these accesses to use names that say what they hold, with exactly the same serialized output and reading behaviour, so the code can be reviewed and maintained safely.

Today the serializer tests `sheet.SheetData.m.b` before it writes `FitPagesTallKey` (from `Setup.copies`) and `FitPagesWideKey` (from `Setup.pagesTall`). On read it clears that same flag first and sets it to true only when a positive fit value arrives. The paper block writes `GetPaperSizeOf(...).idu` under `PaperWidthKey`. Nothing here is broken, but `m.b` and `idu` hide meaning. The comments have to carry it instead: they say the flag gates the fit keys and that the two survive a round trip only together.

My plan is to give the flag and the width real names where they are declared, as `PageSetupProperties.FitToPage` and `Width`, and then update every caller. Renaming only here and leaving aliases would keep the two-letter path alive. Other places already use `idu` the same way: the `PaperWidth` getter and the default-font width measurement through `TextMeasurer` and `GdiMeasurer`. Those must move to `Width` at the same time or the build fails. I am also renaming `Pending.c`/`d`/`a()` to `Name`/`Value`/`Reset()` and the range-header `ieb`/`iec` to `Start`/`End` in this pass. `idv` sits next to the width under `PaperHeightKey` and probably holds the height. I leave it for now and will need a look at its declaration before renaming it. The fit keys read from `copies` and `pagesTall`, which looks odd, but this pass does not change behaviour, so I keep those mappings and note them for a separate review.

Since this is a pure rename, a test should show that output does not change. Reading a sheet with positive `fitPagesTall`/`fitPagesWide` should set the flag and write both values back. A sheet with the flag clear, or with zero counts, should emit neither key. The paper width written for a named size should still equal the table width, including the A4 fallback.